Buying a special upgrade checks the wrong restaurant's experience. The 150 XP requirement is read from whichever restaurant happens to match the upgrade's slot number, not the restaurant the player is upgrading. As a result, upgrades unlock or stay locked for no clear reason. The XP requirement should apply to the currently selected restaurant. The special upgrades popup should also be available to this controller in the same way as the kitchen upgrade popup.

In SpecialUpgradesItemPurchased, itemID is first reduced by one and then used in two places. It picks the slot in specialUpgrades[MapController.selectedRestaurant, itemID], which is right. It also indexes individualRestaurantsXp[itemID] for the XP check, which is wrong, because that array is keyed by restaurant and not by upgrade slot. So buying the second upgrade in any restaurant checks restaurant two's XP. If there are more slots than restaurants, the lookup could even go out of bounds. The fix is to read individualRestaurantsXp[MapController.selectedRestaurant], the same index the saved flag already uses. The coin requirement of at least 3000 stays as it is, and I'm updating the comment to match.

Separately, the setup code finds kitchenUpgradePopup under "Canvas", but specialUpgradesPopup is not assigned in the same place. It is probably declared elsewhere in the class and used without being assigned, so I'm looking it up the same way, by its "SpecialUpgradesPopup" child name. A test should put at least 150 XP on the selected restaurant and at least 3000 coins, then buy a non-first slot and expect the flag to be saved. With the XP sitting on a different restaurant instead, it should expect no unlock.